In the garage, tapping the "watch ad" button on an ad-unlockable car unlocks it at once, before any reward ad has been shown or finished. The unlock should happen only after the player completes a reward ad, the same way the win screen's double reward already works. The daily bonus window's separate claim flow should also go, leaving just a way to close the window. That keeps ad rewards honest and consistent across the game.

Right now the garage builder wires WatchAdButton's click straight to g.WatchAdGetCar, so the reward ignores the ad SDK entirely. The in-game win screen already takes the right route: a component on the button calls SDKManager.Instance().WatchRewardAd(this) on click, and the reward is granted from OnRewardAdCompleted. That component was named DoubleReward and had its reward fixed inside it. I don't want a second near-copy for the car unlock. Instead I'll make one generic RewardAdButton, an SDKComponent with a UnityEvent onRewarded that fires on completion. Each scene then adds its own listener: g.WatchAdGetCar in the garage, and rule.SuccessGetAdditionRewoard for the double reward. DoubleReward's other uses still need checking before it goes away.

In the same builder I'm dropping the daily bonus text and the Claim button in favour of a DailyClose button that only deactivates the window. DailyBonusControl's bonus field and Claim method go with them. I should make sure nothing else reads the "DailyBonusDay" pref or calls Claim. The garage test should drag the scroller to car 2, with its unlock type set to "WatchAd" through PlayerPrefs, and click WatchAdButton. It should assert the car is still locked after the click, then call CompleteRewardAd and assert it is unlocked. That locks in the rule that the click alone grants nothing.